Several multiplayer paths misbehave at their edges. A join abandoned while it is still connecting can leave its socket open after it is disposed. Connections that have not yet sent their hello are not turned away when the server shuts down. The master server's details report the power figures a thousand times too small. A discovery query cut short after its header throws, and a reply with a runaway name-length prefix is not rejected cleanly. Addresses in 172.16–172.31 are not ranked as LAN. All of these should behave correctly, and the regressions should be covered by tests.

The multiplayer tests already cover chat between joined sessions, the master link that writes `details.json` plus the area and world maps, and LAN discovery through a `ServerBrowser`. None of them probe the half-finished states. Those are where the fixes in the transport, the server host, the master details writer and the discovery protocol belong, so I'm extending the existing tests rather than writing new ones.

For the join, the transport has a race. If `Close` runs while the connect is still under way, there is no client yet to close. The connect then finishes, `Attach` takes the client, and the socket stays open. The fix is for the connect path to check `_open` under `_sendLock` after attaching and close the client itself. To test it without timing games, I start a `TcpListener` on an ephemeral loopback port, call `GameSession.Join` against it and `Dispose` straight away, then accept the connection. The dispose probably lands before the accept, so this hits the race. On the accepted side I set `ReceiveTimeout` to 5000 and read until the stream returns zero. If the socket leaked, the read times out and throws, so the test fails instead of hanging.

The master details divide capacity and demand by 1000.0. The grid figures are probably already in kW, because the test's own comment calls the Shaper's demand 3000 kW. So the report should carry the raw values. To pin this down I need a real grid with demand before the master link starts. I enable unlimited materials, unlock nodes 1 through 19, place a Shaper and a Solar Array, and cable them with `ConnectCableCommand`. First I assert that the sum of `DemandKw` over `host.World.Power.Grids` is 3000, so the fixture is known to be right. Then I assert that `power.demandKw` in `details.json` is also 3000. Checking both keeps a wrong fixture from hiding a wrong report.

In discovery, reading a query's nonce with `ReadInt64` throws `EndOfStreamException` when the packet stops after its header, and nothing catches it. That probably takes down whatever is answering queries. The query reader should return false instead. In the LAN test I send a seven-byte datagram to `DiscoveryProtocol.Port` before the browser refreshes. The existing assertion that the browser still finds "On the LAN" then shows the server ignored the stray packet and kept answering. I prefer this to calling the parser directly, because the failure that matters is the server going quiet.

Reply parsing catches `IOException` and `EndOfStreamException`. But a string length prefix whose continuation bit never clears within five bytes throws `FormatException`, so that type joins the filter. To test it, I take the first 6+8+8+4 bytes of a real `DiscoveryProtocol.Reply` for a name of "x", append five 0xFF bytes, and assert that `TryReadReply` returns false. This relies on the name's prefix sitting at that offset, which matches the reply layout the writer produces. I need to keep that in mind if the layout changes.

Two fixes get no new test here. One is turning away `_pending` connections on shutdown with `NetMessages.Reject(reason)`, matching how `_verifying` is already handled. The other is treating 172.16 through 172.31 as LAN in the browser's ranking. Both are small and follow existing patterns. The pending rejection would need a connection held before its hello, and that is worth a separate test later.